Splitting localization keywords into query-string batches gives each batch a text count that is one too high. The counts reported across batches add up to more than the real number of texts. Each batch should report exactly how many texts it holds.

In the loop over fieldInfos, fieldIndex is incremented before the length check. So when the check fails and a batch is flushed, fieldIndex already counts the value that triggered the flush. That value is not in keys. It is appended afterwards and starts the next batch. Storing fieldIndex in the tuple therefore credits the flushed batch with one text it does not contain. The comment says the same. I keep the increment where it is and record fieldIndex - 1 at the flush. I leave the tail logic and the Length-- trimming alone, though the reset of fieldIndex for the new batch and the final batch's count still need a look. Moving the increment instead would also change how later code reads fieldIndex. I also reword the comment.

A test should call ToListQueryString with a small limit, such as 300, on the Keyword type so that more than one batch is produced. It should then assert that the Item2 values sum to Count for that type.